Under Mono, the ActionLogger tests that rewrite the logger's .dll.config between cases are unreliable. The runtime may still hold the config file the previous logger instance read, so an in-place rewrite is not always seen, and later tests can read stale settings. Each test should load exactly the config it writes, and teardown should restore the original.

Right now LoggerWith overwrites ConfigPath in place with File.WriteAllText, substituting the verbose flag and the temp log path into the original text. It then clears the private static "instance" field so the next ActionLogger reads the config again. Dispose writes the original text back the same way. The logger reads its .dll.config only once, when the singleton is created. Under Mono, though, the file the last logger read may still be held, so overwriting that same file does not reliably give the new singleton the new contents.

I plan a small static WriteConfig helper that deletes ConfigPath and then writes the text, so each version is a new file and not an edit of the held one. Both LoggerWith and Dispose should use it, so that restoring the original does not hit the same problem. Clearing the singleton stays as it is. A test should check that two loggers created one after another with different verbose values each behave as their own config says.